The hero equipment dialog in Common.UI.Dialogs no longer builds against the current API. HeroEvent now exposes EventType, the equip and unequip sound effects have been renamed, and the dialog calls an item-reference refresh that it has no definition for. The dialog should compile again, refresh its slot displays when the active hero equips or unequips, and play the correct UI sound for each.

Today OnHeroEquipEvent reads e.Type and picks between SoundEffectType.EQUIP_ITEM and UNEQUIP_ITEM. The other callers that were updated for the same API move now use e.EventType and the names UIEquipItem and UIUnequipItem, so this handler has to match. It also calls UpdateItemReferences, and this dialog needs its own version. I am keeping the structure as it is: only EQUIP and UNEQUIP refresh the slots and play a sound, and everything else falls through.

For UpdateItemReferences I ask ObjectManagerHub.Instance.HeroManager for the active hero, get its equipped items, and pass each one to the existing UpdateItemReference. I key each call by ((ITEM_SLOT)i).ToString(), because the slot objects are named after their slots. This relies on GetEquippedItems returning items in ITEM_SLOT enum order. That is probably true, since VisualEquipment walks the same array by index, but I should confirm it. Empty slots probably come back as null, so UpdateItemReference must handle a null item. A test should equip and unequip an item and check two things: the matching named slot updates, and the right sound type plays for each event.